The note filter in the calendar form ignores earlier conditions whenever a repeat type applies. A note that fails an earlier check still appears if its repeat-style checkbox (Once, Daily, Weekly, Monthly, Yearly) is ticked. The filter should show only notes that pass every condition. Separately, the printer-selection path should build again, since the bare `PrinterSettings` name probably no longer resolves to a single type.

Inside the switch on `n.repeatStyle`, each case assigns `tmpIsCorrectType` straight from the matching checkbox, such as `cbOnce.Checked` or `cbWeekly.Checked`. Any value set on that flag before the switch is overwritten, so an earlier rejection is lost whenever the repeat box is ticked. I will change each case to AND the checkbox into the existing value, so the repeat-style test can only narrow the result. If the flag still holds its starting value when the switch runs, the outcome stays the same, provided that starting value is true. I should check what sets the flag before the switch to confirm this. A test should pin down that a note failing an earlier criterion stays hidden even with its repeat-type box ticked. It should also confirm that a note passing everything still shows, and that unticking the box hides it.

In the printing branch, `PrinterSettings` probably clashes with another type of that name now reachable from this namespace. Fully qualifying it as `System.Drawing.Printing.PrinterSettings` is narrower than renaming or aliasing anything elsewhere. I will leave the `PrinterName` and `IsValid` logic as it is.